When a retailer's device is activated with no commissioning date (an empty dataMessaInServizio), the request sent to the agency still carries a date: today's. The agency then records a commissioning date the technician never gave. An empty commissioning date should go out as an empty DataMessaInServizio element, while a supplied dd/MM/yyyy date should still be sent exactly as before.

In PerformAttivazione, data starts as DateTime.Today. The parsing of dataMessaInServizio sits in the part of the method between the two places I am touching, so I still need to check exactly how it is handled there. When the caller passes "", data probably stays at Today. The request body always writes data.ToString("yyyy-MM-dd") into DataMessaInServizio, so "no date" turns into today's date on the agency side. The doc comment says "" is allowed, but nothing makes clear that it means "none".

I'll start data at DateTime.MinValue so there is no implied default. When building the XML, I'll check whether dataMessaInServizio == "" and emit an empty element in that case; otherwise I'll format data as before. I'm basing this on the original string, not on whether data is still MinValue. That keeps the intent tied to what the caller actually said and doesn't rely on a sentinel value. I'll also add "(none)" to the comment. One thing still needs a look: whether the validation in between accepts "" without raising an error, and whether null should be handled too, since null != "" and would fall through to formatting MinValue. Tests should cover three cases. An empty date must give an empty DataMessaInServizio element. A valid dd/MM/yyyy date must serialize as yyyy-MM-dd. Forza, and the behaviour for an invalid CF, must not change.